Three problems in stock lot handling. First, a Merge create that carries a bad-type code adds its quantity to the item's good lot; it should add to the item's existing bad lot. Second, the history row written for a Merge records the lot's previous update user, not the user doing the merge, so the audit trail is wrong. Third, Auto updates should take from the oldest lot first, but they follow lot creation order, so a lot made later that holds older stock is consumed last. Each of these should behave correctly and be covered by tests.

Today the Merge branch of CreateStockItem looks for the first lot of the item that is active, not removed, has positive Qty, and has IsGoodStock equal to true. The filter ignores opts.BadTypeCode. A Single create with a bad-type code makes a bad lot, but a Merge with the same options finds the good lot and adds to it. In the existing test this would put the bad unit into the good lot, which holds 6, and the bad lot would never grow. The fix I want is to filter IsGoodStock by whether BadTypeCode is empty. Then a bad Merge matches a bad lot the same way Single decides good or bad, and it still falls back to creating a new lot when none matches.

The wrong user has a different cause. The merged lot gets its UpdateDate and UpdateUser only after the history row is built. The comment next to that code says the history row takes its dates from the lot before the stamp. So the history row records whoever last touched the lot. Writing the user into the history options separately would also work, but it splits the source of truth. Stamping the lot before CreateStockHistoryOptions is built means the history row and the lot agree. The stamp is then saved by the OnlyEntityUpdate that follows, as before.

For the Auto update path, the loop fetches one lot per query and continues after the last SmID seen. That ties consumption order to SmID. A lot created later but holding older stock, which has a lower FifoIndex1, is only reached after the newer one. I plan to have each query continue with the lots not yet taken, probably ordered by the FIFO index, and no longer use a moving SmID bound. Lots with equal FIFO values still need a stable order, and I still need to check how the ordering breaks ties.

For the tests, the merge test builds the merge options with Opts and then sets User to "MERGER". It checks that the second history row for code "110" carries that CreateUser. After the existing bad Single create, I switch the same options to Merge and create again. The item should then still have only two lots. The bad lot's BadQty should be 2, with status "90", BadTypeCode "B02" and warehouse W6. The "110" history should gain a fourth row going from 1 to 2.

In the Auto update test I reuse TwoLots, which gives lots of 10 and 8 in that order. I set FifoIndex1 so the first lot is newer (20240102) and the second older (20240101), save both, and run an Auto update of 12. If the older lot is taken first, the 8 is emptied and 4 comes from the 10, so the quantities in lot order are 6 and 0. That result pins down FIFO order over creation order.